Adding a main account in the chart of accounts, or a group in the cost-centre tree, can fail or pick a number that is already taken. A new account's number is its parent's number followed by the parent's child count plus one. Once a parent has more than nine children, that number can match another parent's child: if q has children q1 to q11, the first child of q1 would be q11, which already exists. A new account should always get a free number. The number shown in advance on the form must match the one that is actually saved.

Today the chart page builds the insert id as the parent's id concatenated with count(*)+1 of the parent's children in account_tree, cast to integer. The callback that previews the number for a main account (acc_type "0") runs the same concatenation. The cost-centre page does the same against cc_account_tree, limited to the selected company. Concatenation is not positional. Under parent q, the eleventh child is "q" followed by "11". Under q1, the first child is "q1" followed by "1". These are the same string. So the generated id either collides with an existing row or, depending on constraints, is silently wrong.

I keep the familiar scheme: parent's number, then the count plus one, whenever that number is free. When it is taken, I move to the next larger suffix that no account uses yet. In SQL that is the min over a generate_series of suffixes, starting at count+1, filtered by "not in (select id …)". I bound the series by count+1 plus the total row count of the table, so at least one candidate must be free. I chose this over taking the largest existing suffix plus one because it keeps the numbers already issued for small trees exactly as they are. It also only changes the outcome in the colliding case. For the chart, the free check runs over all of account_tree. For cost centres, it is scoped to the company, matching how that tree is already filtered.

The expression has to be shared. The preview callback and the insert must produce the same number, otherwise the form shows one id and saves another. On the chart side I factor the expression into one helper and use it in both places. Separately, the customer and cost-centre update statements match on id_no and id>0 only. They should also filter on the company so that an edit does not touch rows of another company.

The tests seed eleven children q1 to q11 under a random five-digit q, so the ids stay within integer range and don't clash with other data. The chart test opens the new-row form and triggers the preview for parent q1, asserting that "q12" appears in the page. It then inserts and checks that the stored id is q12. The cost-centre test seeds company 1, inserts a group under q1 and expects q12 for company 1.